Under Mono, double-clicking a line in the comparer view opens a window, and then the next single click on the view is wrongly treated as another double-click. Double-clicks should fire only once per real double-click, so that a later ordinary click selects or toggles a line and opens nothing.

Right now the mouse-down handler in ComparerView checks the plus/minus toggle and then, if e.Clicks > 1, calls base.OnDoubleClick right away, still inside the press. Whatever handles the double-click probably opens a window. That window then takes the mouse release. Mono seems to count a press whose release went somewhere else toward the click count of the next press. So the next single press on the view comes in with Clicks > 1 and fires a second, unwanted double-click.

My fix is to keep the press handling as it is: toggle, then set SelectedLineNumber and invalidate. On the press I only record the double-click in a doubleClicked_ field. In an OnMouseUp override I call base.OnMouseUp, then clear the flag and raise OnDoubleClick. The window now opens after the release has reached this control, so the click count stays correct. Clearing the flag before raising the event means a re-entrant or failed handler cannot leave it set. A test should check that a double-click raises DoubleClick exactly once, on release, and that a following single click raises nothing.